The geometry library can compute intermediate points along a great-circle path between two sphere coordinates. It has no shape for such an arc that reports its length on the earth's surface or finds where it crosses a segment. Add one, so that spherical geometry gets the same kind of length and crossing queries that planar shapes have.

Today the test file already covers an arc type whose CalculateIntermediatePoint(0.5) returns a midpoint at about 10.151° latitude between (10,-10) and (10,10). That shows the sphere interpolation works. What is missing is a shape, ASGreatCircleArc under the curve-shapes namespace, with a Length and with Intersects overloads: one that takes a ref ASPoint to get the crossing point and one that returns only a bool. Intersecting a straight planar segment from Geo(0,0) to Geo(20,0) should be solved on the sphere, where the arc bulges north. A planar chord test would be wrong here.

The test should pin down three things. A meridian segment spanning the arc's apex crosses it at the 10.151° latitude, which ties the crossing back to the known midpoint. A segment below the arc, from (-20,0) to (0,0), does not cross it. The length comes out near 2189.8 km, about 19.693° of arc on the mean earth radius. The radius constant and how segments are lifted onto the sphere still need checking in the other files.